Hotkey capture in the trainer still depends on the old keyboard hook, its modifier key table and its event arguments. Everything else is moving to the shared keyboard hook and modifier map in Core. Capturing a new hotkey binding should run on that shared layer and keep its current behaviour. While capture runs, the captured keys are swallowed and the normal hotkey controller stays out of the way. Capture reports the modifiers held together with the key code and scan code of the key that completes it. Capture must also be usable next to controller-button capture for the binding UI.

Today HotKeyCapture subscribes OnKeyDown and OnKeyUp to HookManager.KeyDown and KeyUp and takes KeyboardInputEventArgs. It sets e.Handled while running and reads e.ScanCode when it fires Complete. Its FilterKeys table comes from KeyMap.GetModifierKeys and is indexed by KeyValue when that value is below 256. On key down, OnKeyDown ORs in the modifier flag for that key. On key up, OnKeyUp clears the released key's flag. When a non-modifier is released, it invokes Complete with the remaining modifiers and then stops. Start sets Global.GlobalKeyCapture so the controller ignores keys, and Start and Stop are both guarded by _runing. I am moving this onto KeyboardHook, KeyHookEventArgs (SetHandled, GetScanCode) and ModifierKeyMap.GetModifierTable, which probably needs a check that it still gives 256 entries.

The trap is that KeyboardHook hands key-down messages to its KeyUp list and key-up messages to its KeyDown list. Subscribing by name would build the modifier mask on releases and fire Complete on presses. I could fix the routing inside KeyboardHook instead, but other subscribers probably rely on the current routing and that needs a look first. So I subscribe the handlers crossed: OnKeyDown goes on the KeyUp list and OnKeyUp on the KeyDown list, with a comment saying why. Stop has to unsubscribe the same crossed pairs, or the handlers stay attached after capture ends. The new HotKeyListener wraps this class, which makes that leak matter more.

Alongside this, HotKeyController needs more slots per key. Combined modifier flags can reach twice the largest value minus one, so one slot per largest value lets combinations spill into the next key's range. A test should check that pressing Ctrl, then A, then releasing A gives Complete with Control, the code for A and its scan code exactly once, and that the keys are marked handled. It should also check that a second Start does nothing, and that after Stop the handlers and GlobalKeyCapture are cleared.